The splash screen code in SplashScreen is hard to read because of its local names. The image loader keeps the directory listing in a throwaway array and calls each path `text`. Textures are called `texture2D` in both the loader and the slide-advance code. I want these locals renamed so they say what they hold. This is a readability cleanup only: which files get picked up, what gets logged, and the order the slides show in must all stay exactly the same.

The loader stores Directory.GetFiles(path) in a local array `files` and loops over it with a variable named `text`. That name hides the fact that each entry is a file path. Each match is loaded into a `texture2D`, which just repeats the type name. The method that shows the next slide uses `texture2D` again for the texture it takes off the front of `_splashes`. I plan to iterate over Directory.GetFiles(path) directly and name the loop variable `file`. Both texture locals become `texture`. These are local variables only, so nothing outside this file is affected, and `_splashes`, `image` and the method signatures keep their names.

The behaviour has to stay the same, including the odd parts the comments already describe. Matching stays a substring test with Contains on ".png", ".jpg" or ".jpeg", so any path containing those strings still counts, and the check stays case-sensitive. The "SCL: " warning is still logged for every matched file, whether LoadImage succeeds or not. The texture is still built as 2x2 ARGB32 with no mip chain and linear set to true. The sprite rect, the 0.5 pivot and the anchor setup are unchanged. Since there is no new logic, a test only needs to confirm that a folder of mixed files gives the same set of loaded slides and the same log lines as before.